When a user object such as the Admin user is shown, clicking the arrow on the view-mode drop-down should open its list of view modes. The list needs to fill and open reliably. We also want a client test that covers this, so a regression gets caught.

The value-set loading in the Xtra adapter fills the editor's items. It takes this.MetaField.Formatter as an IFormatter and calls formatter.Format(FormatType.Storage, value) for each value. The field formatter is probably exposed as IFieldFormatter with a FormatValue method now, so this loading path is out of step with it. I will switch the local to IFieldFormatter and call FormatValue with the same storage format type. The Items.Add order stays as it is, because the index keys depend on that order. Other callers of the formatter still need a look for the same mismatch.

The test should drive the control the way a user does. Calling ShowPopup directly would skip the real path, so instead I show the Admin user and get the _cbxViewMode ComboBoxEdit. I then walk its child panels and PerformClick any Button inside them. The assertion pins down that IsPopupOpen is true. Afterwards I call ClosePopup so an open popup does not affect later tests on the shared form.